Removing a specific object from the Exchange object list sometimes fails or removes the wrong entry. Objects that have no mail address, or that share an address with another entry, cannot be reliably removed: the wrong one disappears, or the removal errors out. Selecting a row and clicking remove should always remove exactly the object that row shows, whatever its address.

Today, btnEORemove_Click handles rows outside the "RecipientType" group by taking the text of subitem 4 (MainSMTPAddress) and searching SpecificEOObjects with FindIndex for an object whose address matches. That breaks in two cases. If no object matches, for example because the text does not line up with an address, FindIndex returns -1 and RemoveAt(-1) throws. If several objects share an address, such as an empty one, the first match is removed instead of the selected row's object. The comments even admit the fragile coupling: the address has to stay in subitem 4 just so removal works.

Rather than matching on another column, which could also repeat, I'll store the EODisplayObject itself in the row's Tag when the row is built and remove that exact instance with Remove. Unless EODisplayObject overrides Equals, this is probably a reference match, so duplicate addresses are no longer a problem. Any other place that builds rows for specific objects still needs a check that it sets Tag too. Recipient-type rows keep matching by Name. A test should add two objects with the same or an empty address, remove the second, and confirm only that one is gone, with no exception.